The call-control event enums have been renamed to a consistent naming style, and the MultiMedia facts dispatcher no longer compiles against them. It still refers to the old names for the call event class, the call-transferred event type and the chat queue type. The other fact handlers that consume the same enums need the same treatment. The aim is for this dispatcher to build and behave exactly as it does today, just against the current enum names. Stats routing for transfers, chat queues and the interaction facts must not change.

This dispatcher compares incoming events against several enum members. The class check that decides whether an event goes to InteractionFacts before the class switch uses EventClass.Call. Two switch cases use EventType.CallTransferred: one in the main queue/device dispatch and one in the path-event handling, where only an answered transfer is credited to the agent device. The transfer-to-device-type helper also compares against CallTransferred, and it returns Unknown for anything other than a transfer that has a called number. Queue classification uses QueueType.CHAT in two places: DetermineQueueType returns it for a UCCXN node, and the caller sets IsChatQueue when a new queue is created.

These names are now stale. Across the call-control events, members have moved to forms like CallEvent, CallTransferredEvent, CallOriginatedEvent and CallDivertedEvent, and the neighbouring MiTAI and MultiMedia handlers are being updated in the same way. QueueType.CHAT has probably become QueueType.Chat alongside these. This file has to follow, or it will not build.

I want a pure rename with no behaviour change, so I map each old member to its new counterpart one to one. I am not tempted to restructure the switch or merge the two transfer cases, because they sit in different dispatch contexts and do different things. I also leave DRALELIO_MMQ alone; I should check that it kept its name and that only CHAT changed. The risk is mapping to the wrong member. Some other handlers still reference names like EV_INQUEUE and UNHELD, and one maps EV_TRANSFERED to Transfered, which is not the same member as CallTransferredEvent. I need to confirm from the enum definition that CallTransferredEvent is the correct target here and that the underlying values have not shifted. That matters most if anything persists or casts these values as integers.

A test should check four things. Non-call events still reach InteractionFacts before the switch, and call events do not. A transfer event with a called number still resolves its device type while other events yield Unknown. The answered-transfer path still credits the agent device. A newly created UCCXN queue is still flagged as chat, while a queue that already exists keeps its existing flag.